When I close ixraRa while a scan is running, the prompt asks only whether to stop the scan and close the app. There is no way to stop the scan and keep the window open. I want "No" to stop the scan but keep the window open, and "Cancel" to let the scan keep running. Opening the last scan's results should also still work after a scan was cancelled.

Today, closing during a scan shows a Yes/No/Cancel box with the cClosing text "Stop the scan and close ixraRa?". Only Yes lets the close go on. No and Cancel both set e.Cancel and do nothing else, so No behaves exactly like Cancel. I'll rewrite cClosing so it spells out all three choices. In the closing handler I'll keep the answer and set FileScanManager.cancelBulkScan whenever the answer is not Cancel, so both Yes and No stop the scan. The window still stays open unless the answer is Yes.

The flag then stays set after a cancelled scan. That would probably break lnkInfoLastScan_LinkClicked, which queues ResultsLoadState.LoadResults for the last scan path. So I'll reset cancelBulkScan to false before loading. A test harness that calls scanComplete directly also needs that reset. A new test should start a scan, post Close, and answer No. It should then wait until lblScanWelcome reads "Scan cancelled." and assert that the main window is still visible and that octlScanResults is null.